The undo tests for the remove-background settings cannot run in the test process. They record each step by storing settings through the settings service, and the undo service's own listeners then read the artboard's WPF mask, which cannot load there. Undo, redo and the document's Reset are therefore left without working tests. I want tests that still check that redo and undo walk the steps in order, that the step before the first one gives the blur defaults, that Reset returns to the defaults with every step left to redo, and that a history reset leaves nothing to undo or redo.

Today the fixture wires a real `EventAggregator` into both `ImageSettingsService` and `RemoveBgUndoService`. Two of the tests call `_settingsService.Store` with one or more settings objects. The undo service hears the published event and adds a history step, and the test then undoes and redoes against the in-memory `SettingsStorage`. That path goes through the service's listeners, and those also read the artboard's WPF mask. The mask cannot load in the test process, so these tests depend on something they cannot get.

I don't want to pull WPF into the test host, and I don't want to change the service only for the tests. What the tests are really after is whether undo, redo and reset put a step's settings back into storage, not how a step gets recorded. So I'll cut the listeners off. I'll pass the service an `IEventAggregator` whose `GetEvent` hands back a fresh event each time, so nothing published ever reaches a subscriber. Then I'll fill the `HistoryService<ImageHistoryItem>` directly and keep it in a field so the tests can reach it. The state I want matches what the service leaves after three background changes that have all been undone: three redo items. They are added as blur, then user image, then preset, so the first redo gives the preset. I need to keep that order in mind, because redo takes the last item added.

With that in place, the first test redoes twice and expects the user image. It then undoes back to the preset, and undoes once more to the state before the first step. There the storage should hold blur defaults, with `BlurPercent` at 0 and not the 40 of `_blur`, and `CanUndo` should be false. The old version only checked the type at that point, so I'll also check the value. That separates the defaults from the seeded blur step. The second test redoes all three to reach `_blur` and calls `Reset`. It expects the defaults, again with 0 percent, and then redoes the steps in their original order. The `SettingsStorage` stub stays as it is, since its `SetDefault` builds blur settings without the WPF colour that `ImageSettings`' constructor would use.

The history-reset test used to build its own `HistoryService` with one undo item and one redo item. Now it can use the shared one. That history already holds three redo items, so adding one undo item covers both stacks, and after `Reset` I check that `CanUndo` and `CanRedo` are both false. The point is the same as before: a new photo must not leave any step of the old photo that can still be redone.

I'll rename the facts so they describe steps rather than stored changes, since the tests no longer store anything through the settings service. I'll also rewrite the class comment to say what is covered: undo, redo and reset putting a step's settings back. I'll drop `_settingsService`. It's worth checking whether anything else in the project builds `RemoveBgUndoService` with a real aggregator in tests. Those would hit the same mask problem.

What these tests pin down is the replay side only: the order of redo, undo down to the defaults, `CanUndo` at the bottom, the contents after `Reset`, and a fully cleared history. Recording steps from settings events is no longer covered here. That needs a separate test wherever the mask can be faked or loaded.